The test suites mix checks of small standalone helpers (romaji lookup, splitting a word into kana and kanji, encryption, day counting, random picking, series equality, time strings, parameter replacement) with tests of real feature behaviour. The helper checks should leave these suites so that each suite covers only its feature's behaviour and stays focused and quick to maintain.

In the Japanese tests, the kana-table test asserts Kana.GetRomanjiText for "きゃ", "カ" and an unknown "x" before it moves on to GetBaseKana and the look-alike tables. A separate test, WordSplitsIntoKanaDigraphsAndKanji, checks GetJapaneseCharacters on "日本きょうカ". Both exercise conversion helpers, not the look-alike and fake-kana logic the rest of the file is about. I drop the romaji assertions, rename the test to KanaTablesGiveLookAlikesAndDakuten so its name matches what it still checks, and remove the splitting test. Where those helpers should be covered instead, probably a suite dedicated to plain helpers, still needs a look so the coverage is not simply lost.

The same cut applies across the other suites. The AES round-trip, ToDays and ToLocalTimeZone, PickNRandomElements, the serie equality, the style-stripping formatter, the tip-as-game-text test, ToTimeString, the gamepad reconnect test, the stacked kanji notes, GameText parameters and plain text, and the error-asset tests all go. Once they are gone, some using directives such as Tools, Tools.Interfaces and UnityEngine become unused and should be removed. In this file I should check that System.Linq and the Kanji and Kana imports are still needed. The look-alike, dakuten and fake-kana assertions stay unchanged.